The meter view model still refers to update-type and related members by their old names. Those names are out of step with the renamed enum members and properties used across the view models, so the option-update path no longer matches the shared naming. Bring this file in line so the solution builds and option updates still route correctly.

Right now `OnOptionsUpdate` sets `UpdateType` to `UpdateType.Option`, and the switch that dispatches updates matches the same member so it can call `KeyGenOptionUpdateAsync` with `UpdateFileType.Options`. The update-type member is being renamed to `Options`, alongside other renames in this batch: `TabType.Project`, `MultiSelectEvent.FirmwareUpdate`, `BleFwVersion`, and the `Hvm100MeterViewModel` constructor and base-class changes. Once the enum changes, both references here stop compiling. A compatibility alias on the enum would avoid touching this file, but it would leave two names for one value. A straight rename is cleaner.

The setter and the case label have to change together. If only one of them is updated, the file fails to build. A test should check that after `OnOptionsUpdate`, `UpdateType` is `Options` and dispatch reaches `KeyGenOptionUpdateAsync`. Any other uses of the old member name probably still need a look.